The shape renderers use unclear member names: `method_24()` for a shape's bounding rectangle, and `Canvas` or `interface70_0` for the drawing context. Different renderers even use different names for the same context. Give these members clear, consistent names so the drawing code is easier to read and maintain.

In this renderer, `DrawRectangle` fills the shape with a brush built from a path around `shape.method_24()`, then passes that same rectangle to `context.imethod_37`. `Draw` passes `Canvas` into `DrawRectangle`. The sibling renderers do the same job with different spellings: some say `Canvas`, others say `interface70_0`. Everyone reads `method_24()` as "the bounds", so the name tells a reader nothing. I want one readable name for each concept, used everywhere.

I'll rename the bounds accessor to `GetBounds` and the context property to `Context` on the shape/renderer base types. Then I'll update every call site across the shape renderers together, since a rename done halfway won't compile. I'm not adding a forwarding alias, because that would keep the unclear names alive. The existing comment that cites `method_24` probably needs rewording too. Behaviour must not change: the fill rectangle, the brush path and the outline must come out exactly as before. A rendering test should compare output before and after for several shapes to pin that down.